When a program is pasted or duplicated, its new dynamic checklist ends up sharing the same item collection as the source program's checklist. Editing the checklist of one program then silently changes the other. Each copy needs its own independent checklist items.

Right now, in both the paste path and the new-program path, a fresh DynamicChecklist is built from the new program's SmallID and existingDynamicChecklist.Items. It is then added to Repository.Instance.DynamicChecklists, and dynamicChecklistsIsDirty is set. The new object gets the very same Items reference. Unless the DynamicChecklist constructor copies its argument, which I still need to check, the two checklists alias one collection. Adding or removing an item on the copy also changes the original, and that change gets saved when the checklists are written out.

The smallest fix is a shallow copy at both call sites with Items?.ToArray(). The null-conditional keeps a checklist with null Items working as before, passing null through. I'm not putting a copy inside the constructor, because other callers may depend on it keeping the reference as it does now. I need to confirm the constructor accepts an array. A shallow copy only separates the collection, so if the items are mutable reference types, the copies still share them. A test should paste or duplicate a program, change the new checklist's items, and check the source checklist is unchanged. It should also cover the null-Items case.